Calling Connect a second time on a Bluetooth LE socket that is already connected should be harmless: it should return quietly and leave the existing link in place. Today that second call misbehaves, so code that reconnects defensively breaks a working printer connection.

In ZebraBluetoothLeSocket.Connect, the shortcut for an already-connected shared gatt asks the gatt object itself, through gatt.GetConnectionState(bluetoothDevice), whether the device is connected. BluetoothGatt cannot report its own connection state, so this check probably fails instead of answering, and a repeat Connect never takes the early return. I plan to ask BluetoothManager instead, from context.GetSystemService, with the Gatt profile type. I will keep the existing rule that this path does not increment the reference count. That way a second Connect neither tears down nor duplicates the link, and a single Close still ends it.

The test I am adding builds a socket for NewPrinter().MacAddress with the parser service and characteristic UUIDs. It calls Connect twice and then Close. It should pin down that the second Connect returns without throwing and that the socket can still be closed afterwards. It does not check the reference count directly. I also want to look at whether a gattSuccess flag left over from an earlier failed attempt can cut short the waits of a later attempt.